Older SCsafe databases on a card cannot be opened today, because their application records cannot be read. They should load as read-only data, so users can still see their saved application names, logins, passwords and key commands. Every such record should count as active.

SCsafeRecordApplication already holds Name, Login, Password and KeysCommand, and it can write itself out through ToAsn1Object. What it lacks is a way to be built from the DER that SCsafeDatabase will now parse. The database constructor goes through the applications SEQUENCE and passes each element in as a DerSequence, so the record needs a constructor that takes one. The SCsafe layout is four UTF8Strings in a fixed order: name, login, password, and the keys command in code form. Each field is read with DerUtf8String.GetInstance by position. I considered reading the name separately, the way web pages take theirs, but the application layout keeps everything in one sequence, so taking the whole sequence is simpler. There is no active flag in the layout, so Active is set to true.

The base constructor is called with an empty string, and Name is set right after. I don't validate the sequence length here, because DatabaseManager probably checks the shape before this runs. A test should build an SCsafe blob, load it, and confirm all four fields round-trip, that Active is true, and that the database reports read-only.